On the mobile device app, picking a batch (Charge) from the stock list can highlight the wrong row when order batches are sorted to the top of the list. Also, after finding an article through the selection dialog, the chosen variant (Ausprägung) is not kept. Both should reflect what the user actually selected.

To preselect a batch, the current code loops over dtLagerplatzbestaendeChargen.Rows and uses the matching DataTable row index as iSelected. The existing comment already says this index equals the list index only when no order batches were pre-sorted to the top. So with pre-sorted order batches the highlighted entry in frmBestand.lstView is off. I'll iterate over frmBestand.lstView.Items and compare SubItems[2].Text with charge, so the index is the list position itself. A lookup table that maps row index to list index would be more plumbing for the same result. SubItems[2] probably holds the batch column, but I still need to check that against how the list is filled. The old code trimmed the DataTable value before comparing, and the list text may not be trimmed in the same way, so that needs a look too. If the same batch number appears twice, the first list row is still chosen. drLPbestand is then probably unused in this block.

In the article-lookup branch, when the dialog is not cancelled and Artikelnummer is set, I'll also store AuspraegungID in selectedAuspraegungsID so the chosen variant carries forward. A test should cover a case with order batches on top and a later batch that must be highlighted at its visible position.